The config manager classes for two-key tables, such as the artifact property and base activity description managers and their row types, are full of throwaway locals like `flag`, `flag2`, `flag3` and `readAlready`. Each holds a single condition that is tested once on the next line. This makes the load, lookup and group-building paths harder to read and review than they need to be. I want these methods to test their conditions directly, with no change to behaviour: the same items loaded, the same errors logged and the same return values.

Today every decision in `ArtifactPropDescMgr` goes through a one-use boolean. This covers the binary load loop, the text load loop, the two-key config lookup, the group-count helper and the group builder. The read-failure checks store `!item.ReadItemBin(...)` or `!item.ReadItem(...)` in `flag` and then branch on it. The duplicate-key checks store `!m_ItemTable.ContainsKey(item.GetKey1())` and the inner `ContainsKey(item.GetKey2())` in `flag2` and `flag3`. The lookup stores `sortedList == null`, `itemData == null` and `itemData.ReadAlready` the same way. None of these locals is read a second time, so they only add noise.

The fix is to inline each expression into its `if`. I am choosing that over other restructurings, such as collapsing the `result` variable into early returns or merging the nested if/else chains. Those would change the control-flow shape that reviewers compare across the many sibling managers, and I want this pass to be mechanically checkable. Keeping `result` and the existing branch layout means each edit is a pure substitution of a name by the expression it held.

I have to watch evaluation order and side effects. `ReadItemBin` and `ReadItem` advance the table reader, so they must still run exactly once, at the same point. Inlining them keeps that true, because the local was assigned immediately before the `if`. In the lookup, `ReadAlready` is set to true before `ReadItemBin` is called on the item. That ordering must stay as it is: the comment there notes that a row which fails once is not retried, and later calls return its partly filled item. Inlining the call doesn't touch the assignment. In `GetConfig` and `GetGroup`, the `flag` declaration sits between the `TryGetValue` call and the `result` declaration. Removing it leaves `result` declared before the `if`, so definite assignment still holds. The `SetCurrentCol(0)` reset before the binary read stays untouched. So does the rule that a repeated key2 under an existing key1 logs "multi key1" and fails the load.

Other files need the same treatment to stay consistent. `BaseActivityDescMgr` has the identical load and lookup structure, with activityId and taskIdx as its keys. The row types `ArtifactPropDesc` and `BaseActivityDesc` copy `readKeyOnly` into `flag` inside both their text and binary readers. There the parameter can simply be tested directly. Other managers built from the same template probably have the same pattern and still need a look, but I'll keep this pass to files I can check one by one.

Nothing here should change observable behaviour, so the test's job is to pin that down. I would load a small table with two artifactIds, each with a couple of levels. I'd check `GetConfig` for present and missing key1/key2 pairs, check the group count, and check that `GetGroup` returns the same cached list on a second call. A table with a duplicated (artifactId, level) row should still make the load return false. In the deferred binary mode, with key-only reads, the first `GetConfig` should fill the item, and later calls should return the same object without reading again.

I should also confirm the project still compiles cleanly after each file is edited. Stray `flag` names in nested scopes cannot shadow one another. Once the locals are gone, any remaining reference would show up at once as a compile error rather than silently binding to the wrong variable.